The profiler aspect cannot measure a method whose name is overloaded: the call fails with AmbiguousMatchException and no time is printed. An unknown method name fails with an unhelpful NullReferenceException. The profiler should run the overload that fits the arguments, and it should report a missing method clearly.

Right now the advice resolves the target with this_obj.GetType().GetMethod(miembro) and calls Invoke on the result. GetMethod looks only at public methods by name. With overloads such as Escritor.Write it cannot choose one and throws AmbiguousMatchException. For a misspelt name it returns null, and Invoke then fails with a NullReferenceException. I could build a Type[] from args and pass it to GetMethod, but a null argument has no type, so that breaks on cases like NoKeyWord with a null argument. Type.InvokeMember with BindingFlags.InvokeMethod picks the overload from the name and the actual arguments through the default binder. It reports an unknown name as MissingMethodException.

The timing logic and the wrapping of exceptions from the invoked method in TargetInvocationException stay as they are, so nothing is printed in that case. The other Medir copies need the same edit and updated comments. The tests should expect MissingMethodException for "NoExiste", and the "Write" call with "x" should print x followed by the timing line.